The linked-accounts screen does nothing useful yet. Opening it, linking a Facebook or Google account, or updating an e-mail link hits code that only throws a "not implemented" error. The screen needs to load the signed-in user's linked accounts from the backend and show one row for each kind: e-mail, phone, Facebook, Google and Apple. It should record those links on the session user and let the user start a Facebook or Google sign-in to link a new one. A failed refresh must leave the list already shown in place.

The view model for the linked-accounts page is a shell right now. `updateEmailAccounts`, `LinkFB`, `LinkGoogle` and `RefreshAccounts` each throw `NotImplementedException("Linked accounts")`. The row properties `Email`, `Mobile`, `Facebook`, `Google` and `Apple` and the `LinkedAccountsItemsCollection` property have setters but no getters, so bindings and tests cannot read them back. The setters already hold the change-notification logic, so I only need to add a plain getter to each, reading its backing field.

`RefreshAccounts` does the main work. It calls `Services.DataService.RefreshLinkedAccountsAsync()`. If the status is anything other than `RequestStatus.OK`, it returns straight away and touches nothing, which keeps the earlier list. The page probably calls this on appearing, and the test drives that path by swapping in a bad user id. On success, the message is a `List<ResponseModelLinkedAccount>`. I convert it to `UserLinkedAccountDto`s and assign it to `LinkedAccounts`; I believe that setter feeds the items collection, but it still needs a look. I rebuild `_LinkedAccounts.EmailAccounts` from scratch using the EMAIL entries. Then I build one `LinkedAccountModel` per kind with a small local function. It picks the first record whose `AccountType` matches the enum name, compared without regard to case. The test data mixes "EMAIL" and "Facebook", so an exact match would miss some rows. The row gets that record as its `dto`, along with `Type`, `parent = this` and `ToggleButtons`. If no record matches, `dto` is null, which presumably makes `IsLinked` false.

The same local function sets the matching property on `SessionGlobal._User`. It does this through reflection, using `typeof(User).GetProperty(type.GetProp())`, which avoids a five-way switch over the kinds. This relies on `GetProp` mapping every enum value, including `Phone`, to a property that exists on `User`. If the mapping returns a wrong name, `GetProperty` yields null and the call throws, so that needs checking. Assigning a null record also clears any stale link left from an earlier refresh.

`LinkFB` awaits `CrossFacebookClient.Current.LoginAsync` with the email permission, then `RequestUserDataAsync` for id, name and email. The result is not read here. The row subscribes to the plugin's `OnUserData` event and gets either the profile or an error status when sign-in did not complete. `LinkGoogle` calls `CrossGoogleClient.Current.Login()` and returns a completed task, since its outcome also arrives through an event (`OnLogin`). Keeping these methods thin fits how the rows already seem to be wired to the plugins.

`updateEmailAccounts` replaces the entry in `_LinkedAccounts.EmailAccounts` that has the same `account_id`, or appends it when none exists. It returns the dto so the caller can use it as the row's record. `account_id` is the key rather than an email field because the stored links use it as their identity.

The tests should pin down several things. A user with an unverified EMAIL link and a Facebook link gets two items. The row flags read as linked, unlinked, linked, unlinked, unlinked. `SessionGlobal._User.FACEBOOK.account_id` equals the stored id. A failed refresh still issues the request but leaves the count at two.